The Mdm client data-access methods, across the employee lookups and their sibling classes, assign each query result to a local variable only to return it on the next line. This adds noise without meaning and hides the real work of each method. The wanted outcome is for these methods to return their results directly. Behaviour, logging and error handling must stay exactly as they are.

In the employee client, the lookup by code runs Queryable<EmployeeInfo>().Where(p => p.Code == userCode).Single() into a local `entity` and returns it. The listing method does the same with a `entityList` filtered on Status "VALID", InService "ACTIVE" and Used "Y". The station filter stores FindAllUser() narrowed by stationArgs.Contains(it.BelongOrg) in `en`. None of these locals is read again, so I fold each expression into the return statement. Each return stays inside its try block, so an exception from Single or ToList still reaches the existing catch, which logs it and hands back null or an empty list. I keep the comments as they are, because they still describe that behaviour, including that callers cannot tell a failure from an empty result.

The same pattern repeats in the customer, material, org weight, special bill, charge, line frequency, website binding and org business rule clients, and in the DB path property. I apply it there too so the code stays consistent. The return types don't change: ToList already fits IList, and Single yields the entity type. No caller needs adjusting. Existing tests, if any cover these clients, should pass unchanged. A duplicate code should still come back as null, and a query error should still come back as an empty list.